After the coroutines on the stage scripts were renamed, dropping the jug, the bowl, the filler and the bar no longer triggers the next animation step. This happens on the making, filling and freezing stages. The mix stage component has also been renamed, so the spoon drop no longer finds it. Drag starts these coroutines by string name, so nothing fails at build time and the step silently does not run. The drag-and-drop steps should once again start their matching stage sequences, so the recipe can be played through to the end.

Drag hands control to a stage script when an item is dropped in the right place. It hides the ind_bowl indicator, removes the item's Drag and BoxCollider2D, then calls StartCoroutine with a string on the stage object's component. The strings are still the old names: "jug" and "bowl" on making, "s1" on filling, "bar" on freezing. The spoon drop also uses GetComponent<mix>(). The comment beside the jug call already warns about the risk: if the string does not match a coroutine, the step simply does not run. With the stage methods now named differently, the string calls resolve to nothing, and the mix lookup points at a type that has been renamed.

The smallest fix is to update each string to the coroutine's current name: PourJug, PourBowl, PlayStageSequence and SlideInBar. The spoon lookup changes to GetComponent<MixStage>(). "sapoon" stays as the coroutine name, which I should confirm still exists on MixStage. I considered switching to method-reference calls like StartCoroutine(component.PourJug()) so the compiler catches mismatches. That depends on the methods being accessible and on their signatures, which I still need to check on each stage class. Keeping the string form keeps this change narrow.

I still need to check a few things. The new names must match exactly, including case, because Unity's lookup fails quietly on a wrong name. Each method must return IEnumerator and take no parameters. The filling one must really be PlayStageSequence on the filling component, not on some other object. A test or manual run should drop each item and confirm its animation starts, and should ideally assert that each named coroutine exists on its component, so the next rename fails loudly instead of silently.